The SLA grant-mode control in the common controls panels no longer builds. It still uses the old long names of the SlaParamsGrantMode enum: DynamicBandwidthAllocation, TimeDivisionMultiplexing, DynamicBandwidthAllocationAndTimeDivisionMultiplexing and StrictPriorityScheduling. The enum in the Common_Templates namespace now uses different names. The control has to use the current members again, and it must behave as before. Selecting dynamic, TDM, or dynamic-plus-TDM must still set the grant mode, show the right panels and move the TDM panel as it does now. The strict-priority equivalent must still keep the shapers visible.

When this control gets a value, it switches on value.GrantMode. For each mode it checks the matching radio button (radioDbaDynamic, radioDbaTdm or radioDbaDynamicAndTdm) and sets dynamicVisible and tdmVisible. In TDM-only mode it moves the TDM panel into origDbaDynamicPnlPosition. After that it sets ShapersHidden: the shapers are hidden when there is no dynamic grant and the mode is not strict priority. The three CheckedChanged handlers work the other way round. Each one writes the matching grant mode into value and calls Repopulate.

The problem is naming. SlaParamsGrantMode now has the members Dynamic, Tdm, DynamicAndTdm and QueueSla, and this file still uses the old long spellings, so it doesn't compile. Matching up the three dynamic and TDM members is simple. The one that needs a decision is StrictPriorityScheduling. The old code and its comment treat it as "strict priority keeps the shapers but hides the DBA group". Of the new members, QueueSla is the only one left without a partner, so I'm mapping it to that. I should still check the enum definition to confirm that QueueSla really is the per-queue or strict-priority mode. If it isn't, the ShapersHidden rule would quietly hide the shapers in the wrong mode.

I'm renaming the references in place. I'm not adding aliases or an extension that maps the old names, because the rest of the tree is being moved onto the current template names in the same way. For example, the TaggedLabelType values become OnuPort, OltApp, OltPath and OltQueue, and LinkSlaTemplate.SlaType.BaseOnly becomes DownstreamQueue. A compatibility layer kept only for this file would be odd. The full namespace prefix stays as it is, so I don't need to touch the using directives here.

Edge cases: the switch has no case for QueueSla. In that mode neither panel becomes visible, which fits the comment that the DBA group is hidden when neither panel is shown. ShapersHidden becomes false because GrantMode equals QueueSla. Any other value not covered by the switch still gives hidden shapers. The handlers act only on the radio button that is checked, so Repopulate still runs once per switch. I also need to search the project for any remaining uses of the old member names, in other SLA editors or serialization code, and fix them too.

A test should set a value with each of Dynamic, Tdm and DynamicAndTdm. It should assert which radio button is checked and which panels are visible, and that in Tdm mode the TDM panel sits at the dynamic panel's original position. It should also assert that QueueSla leaves ShapersHidden false while Tdm makes it true. Finally, checking each radio button should write the matching enum member back into value.GrantMode.